The booth state machine no longer builds cleanly because its partial files refer to the same enum members by different names. The AI outcome for a finished photo and the meaning of a how-many-to-print prompt appear under several names. This file should use the same names as the other partial files: a successful AI outcome is `Done`, and a print-count prompt is `NumberMeaning.PrintCount`. Behaviour must stay exactly as it is.

In this file, the AI completion path checks for `AiOutcome.Applied` in three places. It uses it to decide whether to filter and watermark the returned JPEG, to pick the stored outcome (a success with no usable image is recorded as `Failed`), and to decide whether an error is announced. `KeepNumber` clamps the chosen number only when `prompt.Meaning == NumberMeaning.Quantity`. The other partial files are moving to `AiOutcome.Done` and `NumberMeaning.PrintCount`, in the failed-photo count, `AsOffered` and the AskForNumber handling. Those other files also used `AiOutcome.Transformed`, `PromptMeaning.NumberToPrint` and `PromptMeaning.ImagesToPrint`, so probably only the new names remain on the enums.

I rename the members and keep the logic as it is. Adding aliases on the enums would leave several names for one meaning, and that mix is what broke the build. The ternary keeps its structure. A missing or empty image still turns `Done` into `Failed`, while `Refused` and `Failed` pass through unchanged. I update the comment above it so it says `Done`. The error announcement still compares against the success value, so only the name changes there.

I still need to look through the other partial files and tests for leftover references to `Applied` or `Quantity`. Tests should pin down three things. A `Done` result with an empty JPEG is stored as `Failed`. A non-`Done` result raises `ErrorOccurred`. `KeepNumber` clamps only for `PrintCount` prompts.